The table-definition factory methods across the data classes, starting with scanprocess, each build a TableDefinition into a local variable only to return it on the next line. We want these methods to return the definition directly, so the code is shorter and uniform, with no change in behavior.

Right now the scanprocess definition method builds its columns and indices, then constructs a Meldanix.Data.TableDefinition with the name "scanprocess", the columns and indices, DbSpace.BaseTable, typeof(scanprocess) and the owner "dranerel". It stores this in tableDef and returns it immediately. The local adds nothing. It is never inspected or changed before the return. I'll return the constructor call itself and keep every argument exactly as it is, so the table name, storage space, type and owner stay the same.

The same pattern appears in many sibling classes, such as scanninglog, scanprocessxsq, ocrlog and the lbims tables. Some use var, some use a short TableDefinition name, and one has stray blank lines. I'm applying the same edit to each one and keeping their existing comments. No caller should notice anything. A test should check that each definition still reports the same name, space, columns and indices.